When a company's registration number is longer than 15 characters, the register export stops with the wrong error: it says the VAT number is too long. The message should say that the registration number is too long, so users know which field to fix.

In the company section of the export, the code checks Trim(.Field("RegNo")). If it is empty, it reports str_ErrRegNo. If it is longer than 15 characters, it sets mErrText to the company code followed by str_ErrLenCompanyVAT, then jumps to errHandler. The condition and the jump are correct, but the message points at the VAT field instead of CoRegNum. The fix is to use str_ErrLenCompanyRefNo in that branch. From the test's expectation, that string probably reads "Company's registration no exceeded 15 symbols!". Nothing else in the logic needs to change, and the 15-character limit stays as it is.

I still need to confirm that str_ErrLenCompanyRefNo exists in UIStrings with that text. The regression test should set a 16-character RegNo on a company and check two things: the export returns nothing, and a message appears starting with the company code and the registration-number-length text.